When editing a license review assignment whose key is 1, the duplicate check counts the record itself as a conflict. The edit is rejected as a duplicate assignment group and area when it is not one. Any record with a real key should be excluded from its own duplicate match.

The duplicate check builds a where collection that matches on LicenseReviewAssignment.AssignmentGroup.AssignmentGroup and LicenseReviewAssignment.AssignmentArea. It adds a NotEqual condition on AssignmentKey only when nAssignKey is greater than 1. A record whose key is exactly 1 therefore gets no self-exclusion and matches its own row. That is probably the first assignment ever created, so every edit of it fails as a duplicate. The cutoff looks like an off-by-one rather than a real sentinel. Keys of 0 or less presumably mean a new, unsaved record, and 1 is a valid existing key.

The fix is to lower the threshold to greater than 0 and to correct the comment so it says keys of 0 or less add no exclusion. I keep the guard rather than always adding the exclusion. For a new record, excluding key 0 is harmless but pointless, and the comment states that intent. The callers that pass nAssignKey for new records should still be checked to confirm they use 0 and not some other value.

Tests should cover three cases. Editing the record with key 1, with its group and area unchanged, reports no duplicate. A new record with key 0 still matches existing rows. Editing key 1 into another record's group and area is still flagged as a duplicate.